The comments on the remoting wrapper properties such as Ip and EditOb say the wrapped value is never null-checked, but the getters do return null when the native value is null. Readers are misled about null handling, so the comments should match the actual behaviour.

The Ip getter and the EditOb getter read the native value on the calling thread. They return null when that value is null and otherwise wrap it in a new RIObjParam or RSimpleParticle that shares this.__Sync. Their comments still say the value is wrapped without a null check. That is false, and anyone relying on it would add needless guards or expect a proxy around null. The setters in the related wrappers are in the same state: their comments say null throws NullReferenceException, yet they pass null straight through.

I will fix the comments and keep the code as it is. Returning null for a null native value is the useful behaviour, because callers can test for absence with == null. I keep the accurate parts: each read builds a new wrapper, so two reads give different objects, and the value is read without marshalling. Across the wrapper classes I will also rewrite the similar wording on Tag, Ref, Next and the setters. A test should check that a null native value gives a null result and that two non-null reads give distinct wrapper instances.